After a page reload, a token saved by an earlier sign-in is still in local storage, but the password it was made with is gone. The app should then drop the stale session and show the login page instead of staying half signed in. It should not try a login it cannot complete.

When the page is reloaded, the login page's startup path finds the stored token. The password lives only in memory, so it is no longer there. The code asks LoginService.GetFacebookToken for a fallback, and if that comes back empty it simply returns. The saved token stays in local storage. The user is neither signed in again nor signed out, and later calls likely go out with a token the server has already forgotten. I'll call LoginService.Logout before returning in that branch, so storage is cleared and the user starts a fresh sign-in. I'm not retrying with DoLogin, because there are no credentials to send. The Facebook branch stays as it is.

The test seeds TOKENKEY with an old token and opens Home. It should then check three things: the app ends at LoginHome, TOKENKEY has been removed, and no call went to /api/DoLogin. Separately, CreateTeam gets a guard in SyncDoneAction for when there is no match, so an unknown match's message survives a sync pass.